The order-import side of CdonManager no longer lines up with the rest of the partial class. It still calls helpers and a logging parameter under names the other parts no longer use. Its run lock is a single-letter field whose purpose is unclear. Order import, order acceptance and the manual order-sync run should work against the current helper signatures and the logging API. The order sync should be guarded by a clearly named lock that matches the naming used for the article, scheduler and status locks. Without this the plugin does not build, and the locking stays hard to follow.

Today the order-import path builds each order with `CreateOrderAsync(account, apiOrder, record)`. When the result is Skipped or an exception is caught, it logs through `_logService.LogAsync` with a named `relatedOrderId:` argument. The accept loop and the manual accept path both call `AcceptOrderOnCdonAsync(account, record)`. The order sync run waits on a semaphore named `c` and releases it in a finally block. The other partial files are moving the same way: `e` becomes `_schedulerLock`, `a` and `Sync` become `_articleSyncLock`, and article helpers get new names. So this file has to follow, or it calls members that probably no longer exist under those names.

I will call `ImportCdonOrderAsync(account, record, apiOrder)` and `AcceptOrderAsync(account, record)`, pass `cdonOrderId:` to the logger, and use `_orderSyncLock`. I am renaming call sites rather than adding shims or forwarding overloads under the old names. Two sets of names for one operation is the confusion I am trying to remove, and the other files already commit to the new names. I still need to confirm that the log service's optional parameter is really called `cdonOrderId` now. I also need to confirm the import helper takes the record before the API order. The parameter types probably differ, so a wrong order should fail to compile rather than misbehave.

On the lock, `WaitAsync` and `Release` must name the same field. A mismatch would either throw on release or leave the order sync locked forever. The field has to be declared wherever the other lock fields live, and that still needs a look. In the exception log the positional `current.OrderId` argument stays ahead of the named argument, so only the name changes there.

Tests should pin down three things. A second order sync started while one holds the lock, with waitForRun false, returns IsBusy. A skipped import logs a warning carrying the CDON order id and increments Skipped. The accept loop stops as soon as AcceptOrderAsync reports rate limiting.